The status screen shows the process time and the pot still heat alarm list in an untidy form. Time parts are not zero-padded, so hour 1, minute 5 and second 7 appear as "1:5:7" rather than "01:05:07". With alarms 2 and 5 active, the alarm text appears as " 2, 5" with a leading space. Operators read these values at a glance, so both should display cleanly.

`ProcessTimeSpan` is built by interpolating `dataList[12]`, `dataList[13]` and `dataList[14]` with no format, so single-digit values print as one digit. The `dataList[...] == 1` comparisons suggest the entries are numeric. If so, a "00" format in each placeholder gives two digits for values 0–99, and larger values still print in full. I should confirm the element type: on strings the format would have no effect. I keep `THour`, `TMinute` and `TSecond` as they are and change only the display string. `PotStilHeatAlarmText` joins ", n" pieces and then calls `TrimStart(',')`. That strips the comma but leaves the space that follows it. Passing both ',' and ' ' to `TrimStart` removes only the leading run. The ", " separators between entries stay because they are not at the start. This is simpler than building a list and joining it, and it leaves the existing concatenation alone.

Edge cases: with no alarms set, the text is still empty. A single alarm gives just its number. Zero time parts give "00:00:00". A test should feed in 1, 5 and 7 and expect "01:05:07". It should also check that alarms 2 and 5 produce "2, 5", that all six produce "1, 2, 3, 4, 5, 6", and that no alarms produce an empty string.